In MaterialOptimizer's duplicate-material merge, the inner loop variable is called `num`. The loop walks backwards and removes later duplicates, so the name hides what the index means. The code should be renamed so the loop reads clearly, with no change to behavior. This matches similar cleanups elsewhere.

The dedup pass holds one material, assetProvider2, at index j. It walks the rest of item2.Value from the end down to just above j. Whenever AreMaterialsSame matches, it maps the later provider to the earlier one in replacements, removes the later one with RemoveAt, and increments count. The loop variable is named `num`. That says nothing about its role: it always points at an entry after j, and it is the one that gets dropped. The existing comment explains why the walk goes backwards, but the name doesn't help the reader.

I'll rename it to `laterIndex` and use the new name everywhere it appears: the loop header, the indexer and the RemoveAt call. I won't touch the bounds, the direction, the comparison or the replacement mapping, so behavior is unchanged. Existing tests of the merge should still pass, especially one where several copies collapse onto the lowest-index entry.